This generated function does not build because of how it saves and reloads the callee-saved registers r16–r22. It converts each register's 128-bit value to a float vector on the way to the stack, and converts each value read back from the stack the same way before storing it into the register. C# has no conversion between vector types with different lane types. The function should compile again. Each of those registers must still be written to its stack slot and restored with all 128 bits unchanged, since callers rely on the upper halves surviving the calls in between.

Right now the prologue drops the stack pointer by 144 and stores r18, r19, r16, r17, r20, r21 and r22 at offsets 80, 64, 112, 96, 48, 32 and 16, each with Ps2Memory.Write128. It puts r31 at offset 0 with Write64 and the bits of f20 at 128 with Write32. The epilogue reverses this and adds 144 back. Every 128-bit store wraps ctx->GetVec(n) in an explicit (Vector128<float>) cast. Every reload does the same to the result of Ps2Memory.Read128 before it goes to ctx->SetVec. The narrow spills for r31 and f20 use no such casts.

Those casts are the problem. Vector128<T> defines no conversion operators between different lane types, so a cast from one element type to another is a compile error. It is not a reinterpretation. The register file now exposes 128-bit registers as Vector128<uint>: the new register views are Vector128<uint>, and a sibling generated file now calls GetVec(n).As<uint, ulong>() where it wants ulong lanes. That makes Vector128<uint> the shape GetVec hands out. The same sibling also calls .As<uint, ulong>() on the result of Read128, so Read128 probably returns that shape too. A float-lane cast on either side breaks the build.

The code suggests two fixes. The first keeps float lanes and swaps each cast for .As<uint, float>() on the way out and .As<float, uint>() on the way back in. That only makes sense if Write128 and SetVec actually want float lanes. I still need to check their overloads, but Write128 probably accepts what GetVec produces, since another file now passes GetVec(16) to it with no conversion. These functions only move register contents to memory and back, so lane type means nothing here. A detour through float would add two reinterpretations per register for no gain. I'll drop the casts and pass the values straight through, which is also what a third file already does for its single spill of r16. The extra parentheses left around ctx->GetVec(n) in the stores do no harm, and I'll leave them.

Nothing else in this function should move. The frame size stays 144, and the offsets for r16–r22, r31 and f20 stay as they are. The 64-bit move into r18 from r4 plus r0, and the zeroing of r19 from r0 plus r0, stay untouched. The header comment still describes the layout correctly, so it needs no edit. Any reinterpretation of a register vector should now be a pure bit move, so a NaN-looking upper lane cannot be altered in transit. Register 0 is never spilled here, so the special handling of register 0 in the new helper type does not come into play.

The same pattern probably sits in other generated functions that cast GetVec or Read128 results to Vector128<float> or Vector128<ulong>. Each one needs the same treatment. Where a local is typed Vector128<ulong>, it needs an explicit .As conversion, as the sibling file now does. I'll search the generated tree for these casts, not assume this file is the last one.

A test should run this function with distinct, non-zero upper 64 bits in r16–r22 and check two things. First, each of the seven 16-byte slots at sp+16 through sp+112 holds exactly the register's 128 bits. Second, after the indirect call and the epilogue, every one of those registers, r31 and f20 match their values on entry, and sp is back where it started. Giving the callee values that would clobber those registers makes the restore path visible. A build of the generated project is itself the check that no lane-type cast remains.